The Android share helpers in Constant call setType on the share intent more than once. In the image share, the type is set to "text/plain" and later set to "image/png". In the two text shares, "text/plain" is set before the extras are added and then set again after them. The calls that get overwritten or repeated make it unclear which MIME type each share really sends. Each share should declare its type once, with the value it already ends up with.

In the image share path, intentObject gets EXTRA_STREAM with uriObject and then setType("text/plain"). After that come EXTRA_TEXT and EXTRA_SUBJECT, and then setType("image/png"). Android's Intent.setType replaces the previous value, so "text/plain" never takes effect. The two text share paths call setType("text/plain") first, add EXTRA_TEXT and EXTRA_SUBJECT, and then call setType("text/plain") again just before getting UnityPlayer's currentActivity. The second call changes nothing.

I'm removing only the calls that have no effect. In the image path, the "text/plain" call goes and "image/png" stays in its current place after the extras. In each text path, I keep the first setType and drop the repeated one. Calling setType and putExtra in a different order doesn't change the intent, so I'm not reordering anything. The final type of every share stays exactly the same. I'm also not merging the three near-identical blocks into one helper. That would be a larger refactor than this cleanup needs.

Each path still has to end with exactly one setType, and the value must match what it sends now. The image share should still carry EXTRA_STREAM, EXTRA_TEXT and EXTRA_SUBJECT. No other code should need to change. A device check should confirm that the image share offers image-capable targets with the picture attached, and that the text shares still offer text targets with the message and url.